Numeric pictures format some values wrongly. An amount past the range of a 32-bit integer, such as 2147483648.25 under @N16.2, gets a wrong integer part. A tiny fraction, such as 0.00005 under @N10.5, comes out as exponent text. Both should print plainly, with grouping and full decimals.

Right now the value is rounded only when nDec is between 0 and 15, because the comment assumes Math.Round has a 15-digit limit. That limit belongs to the double overload; the decimal overload I call takes 0 to 28. The value is then turned into text with the default double ToString, which switches to exponent form for small numbers like 0.00005, so the fraction digits I pull out after the '.' are wrong. Separately, the integer part comes from (int)Math.Floor(nDouble), which overflows once the amount passes int's range, as 2147483648.25 does.

I'll raise the rounding bound to 28 and format with "F" plus nDec, which never uses exponents and already gives exactly nDec fraction digits. I'll take the integer part as the text before the '.' instead of casting to int. Values at or above 1e28 still skip rounding. When nDec > 0, "F" output always has a '.', so IndexOf is safe there. The zero padding that follows is probably redundant now, and that still needs a look. Tests should pin both cases: "2,147,483,648.25" for @N16.2 and "   0.00005" for @N10.5.